The cross-pairing component in Data › Order still declares its list input and its two pair outputs with the old list access mode. The rest of the data components now use twig access, and this one should match so it keeps building and behaves consistently with them.

This component pairs up the items of a single list. It takes a generic "List" input preset with fruit names and a "Pairing" enum, defaulting to CrossPairing.Diagonal, with item access. It writes "Primary Items" and "Secondary Items" outputs. The list input and both outputs are declared with Access.List. Sibling components such as OffsetPairs, ReverseList and StackItems are moving their list-shaped parameters to Access.Twig. So this component needs the same switch, or it stays out of step with the access mode the rest of the set now uses.

The fix is to change those three declarations to Access.Twig and leave the names, nicknames, descriptions, defaults and the enum input alone. The Process body probably reads the list as a twig already, but I still need to confirm that its getters and setters match the new access. The other components also renamed their Requirement values and Rank levels, so I should check this file's Nomen rank and any requirement arguments. A test should confirm that the default seven fruits still pair as before and that both outputs come out as twigs.